In the gift stock list, the stock ID and stock shop columns come back wrong or empty. The names are set up for the bare va_Gift_Stock table. The list, though, reads stock joined with the gift dictionary, where those columns carry different names. Both should resolve to the stock row's own values.

Right now DBTable.Gift_Stock.Field maps Stock_ID to "RID" and Stock_Shop_Code to "Shop_Code". That makes Stock_ID just an alias of RID. It also means nothing reads the stock row's own id or shop as separate columns. The list does not read va_Gift_Stock by itself, though. It reads the result of joining that table with the gift dictionary. In that result the stock's RID and shop come out as Stock_ID and Stock_Shop_Code, probably so they don't clash with the dictionary's own RID and shop columns. Code that looks up "RID" or "Shop_Code" may pick up the dictionary's values, or find nothing.

I'll point the two constants at the joined column names and note in the summary which result set these names describe. I'm not renaming the join's columns back, because that would bring back the clash. Anything that uses these constants against the bare table still needs checking, since it would now look for columns that table lacks. A test should load a joined row and check that Stock_ID and Stock_Shop_Code give the stock's values, not the dictionary's.